When the test scene is built, the ground, the two arches and the crate should each end up with their tag, position and a collider on the very object just created. Today the collider is attached in a separate step that finds the object again by name.

Right now each of the four objects is created with Make and tagged, and a second loop then calls GameObject.Find on "Ground", "Arch1", "Arch2" and "Crate" to add the Collider. That name lookup is indirect. If another object already has one of those names, Find may return it and the collider lands on the wrong object. If Find returns null, the call fails. The data for each object is also split across two places that have to stay in sync. I'd rather keep the reference that Make returns and set the tag and the collider on it directly. A single loop over (name, tag, x, z) tuples does that, so no lookup is needed and each object's data sits together.

Ground used to go through Make's default arguments. It will now be passed 0, 0, 0 explicitly, so I need to check that Make's defaults are really zero and nothing else changes. The tuple deconstruction in foreach also needs a language version and runtime that support value tuples.

A test should check that each of the four objects carries the expected tag, has a Collider, and sits at its previous x/z. It should also check that a same-named object created earlier does not get a collider.